The backpack and stash grid sizes are written as bare numbers (4 and 10) across every inventory path: adding, moving, equipping, quick-transfer, unequip and character switching. A comment also calls the backpack "4-column" when the number is the row count. Changing a grid size today means finding every copy, and missing one breaks placement. XP gain also has a fixed 1× factor, so a game-wide XP multiplier has no effect. I want both grid sizes and XP scaling to come from one shared place each, so they stay consistent and can be tuned without touching gameplay code.

At the moment every call into ItemCatalog.FindSpace and ItemCatalog.Fits passes a hand-typed 4 for the backpack or 10 for the stash. AddItem, MoveItem, the equip path, QuickTransfer, Unequip and the incompatible-gear sweep on character change all repeat these numbers. In the equip path a local called `columns` holds that value. The comment on AddItem also says "4-column backpack". Because these literals are the row count of each grid, the name `columns` and the comment point the wrong way, and anyone resizing the backpack would likely edit the wrong dimension or miss a call site.

The fix is to use named row counts everywhere. I'll use BackpackRows and StashRows, rename the local to `rows`, and correct the comment to "4-row". While searching for uses of StashRows I found a mistake that probably came from an earlier search-and-replace: the paladin ward sprite is sliced with `Art.Cell("characters/paladin/gear_gold_v2", StashRows, 4, 3)`. That argument is about the sprite sheet's layout, not the stash. It only works because the two numbers probably happen to match. If the stash is ever resized, the ward art would silently cut the wrong cell. So I'll put a literal 10 back in that call. I'll keep the lyra call's literals, since they describe that sheet's own grid.

GainXp scales XP with `amount * 1f * GameData.OpeningXpMultiplier(level)`. The `1f` is a placeholder factor that does nothing. I'll replace it with GameData.XpMultiplier, so a global XP rate is applied next to the opening-level boost. I still need to confirm that GameData exposes that value as a float with a default of 1, so that current balance does not change. The rest of the method stays the same. The fractional carry through xpFraction, the `level >= 30` early return and the level-up loop all behave as before. The carry matters more once the multiplier is not a whole number.

There are a few small readability renames too. The MaterialPropertyBlock that clears the outline color is currently called `no`, and I'll call it `outlineBlock`. The `out int quick` from the ember_barrage lookup is really the perk rank, so it becomes `rank`. The Lyra drone's local `drone` holds damage, so it becomes `droneDamage`. None of these change behavior. A matching rename of a vague `a2` to `arrow` in the volley zone code belongs to the same cleanup.

For edge cases, the equip path builds its changes on a copy of the source grid. If the off-hand item or the displaced item cannot fit, the real inventory must stay untouched, and that has to keep working with the named row count. QuickTransfer chooses the row count from the target grid, not the source, so I'll make sure that ternary picks the matching constant for each side. I also need to check that BackpackRows and StashRows are declared where this class can see them, and that their values match the old literals.

For tests, I want to cover these cases. AddItem returns false once the backpack is full at its configured row count. MoveItem and QuickTransfer accept and reject the same placements as before. Equipping a staff while the backpack has no room leaves both grids and the equipped slots unchanged. GainXp with a multiplier of 1 gives the same XP totals as now, and a multiplier such as 1.5 carries fractions correctly over repeated small gains. The paladin ward sprite keeps cutting the same cell from its sheet.